The connection settings dialog covers the server name, port and workplace number, but there is no way to set whether the client runs automatically. Users should be able to view and change this option in the same dialog. It should persist with the other connection settings and survive restarts.

The settings view model fills its properties from _serviceSettings in the constructor: ServerName, Port and WorkPlaceNum. On confirm, it copies them back. Port and WorkPlaceNum are nullable and are only written when they are non-null. Then it calls SaveSettings before the dialog closes with a true result. The settings file now gets a RunAutomatically boolean column, and its row exposes a typed RunAutomatically property. So the view model only needs to round-trip one more field.

RunAutomatically is a plain bool here, not a nullable one, so it needs no null guard. I assign it unconditionally, next to the Port and WorkPlaceNum writes and before SaveSettings. That way the save picks it up. The property declaration and its binding in the dialog view probably need adding as well; I still need to check them. A test should pin down that the value loads from _serviceSettings into the view model and that a changed value reaches _serviceSettings before SaveSettings runs.